The methods that unpack IO state from byte arrays name their `BitArray` locals `bit1`, `bit2` and `bit3`, one per method. The method that packs X/Y flags into bytes calls its output buffer `receiveBytesAll`, though it builds the buffer to send and receives nothing. These names suggest the methods share data or that order matters, and the buffer name is misleading. I want consistent, descriptive local names across `IO_SetX`, `IO_SetY`, `IO_SetRY` and `GetBytesByXY`, so the code reads correctly. Behaviour must not change: every flag keeps its bit position and the packed output stays byte-for-byte identical.

Today `IO_SetX`, `IO_SetY` and `IO_SetRY` each wrap the incoming byte array in a `BitArray` and copy single bits into the matching properties. `IO_SetX` reads X9–X16 from indices 16–23 and X1–X8 from 24–31. `IO_SetY` and `IO_SetRY` both read their 9–16 flags from indices 0–7 and their 1–8 flags from 8–15. The only difference between the three locals is the name: `bit1`, `bit2`, `bit3`. The numbering hints at a link or sequence that isn't there, since each variable is local to its own method. `GetBytesByXY` already calls its `BitArray` `bits`. It packs the Y flags into a 32-bit array, copies it with `CopyTo` into a 4-byte buffer, and returns that buffer, which it calls `receiveBytesAll`. That name misleads: the method produces bytes to send, not bytes received.

The fix is a rename. I'll call the `BitArray` local `bits` in all three setters, which matches the name `GetBytesByXY` already uses. I'll call the returned buffer `bytes`, since that is exactly what the method returns and it carries no claim about direction. I considered names that describe content or direction, such as `xBits`/`yBits` or `sendBuffer`. Each method handles only one array, so a per-method prefix just repeats the method name. A direction word would tie the helper to one caller, and I don't want to assume how every caller uses it.

The risk in a change like this is a typo in an index or property while editing 16 lines per method. I'll touch only the identifier and leave every index literal and every left-hand property as it is. Afterwards I'll read each method again to confirm X16 still maps to 23, Y16 to 7, RY1 to 8, and so on. The comments above the X assignments and above the `CopyTo` call don't mention the old names, so they stay unchanged.

Name collisions need a check. If the class has a field or property called `bits` or `bytes`, the new locals would shadow it. That still compiles, but a later edit inside these methods could then hit the wrong member by accident. I still need to look through the rest of the class for such members before settling on these names. Nothing else in the project should be affected, because all four names are method-local. `IO_SetX`, `IO_SetY` and `IO_SetRY` are protected, so derived classes may call them, but parameter names and signatures stay the same, so callers and overrides need no change.

Length limits stay exactly as they are. `IO_SetX` still needs an input long enough to reach index 31. The Y and RY setters still need enough bytes to reach index 15. A shorter array will throw from the indexer just as it does now, and this rename makes no attempt to change that.

Because the change is meant to be behaviour-neutral, a test should lock in the current mapping rather than check anything new. For each setter, feed arrays with exactly one bit set and check that only the expected property becomes true. Do this at least for the boundary bits: index 16 and 31 for X, index 0 and 15 for Y and RY. For `GetBytesByXY`, set a known pattern of Y flags and compare the returned four bytes to the expected values. If such tests pass both before and after the rename, that confirms nothing shifted.